Now that karts' props really work, the race tests no longer describe a race the player can count on winning. AI karts pick up and fire props at the player, so finishing first, the lap timing, the final rank, the rewards and the knockout count all vary from run to run. The suite should go back to pinning down the countdown, results, best-time saving, rewards, retry, wrong-way and pause flows in races whose outcome is predictable. Where rivals' props are in play, it should check only what holds in every outcome.

Today most race tests drive "Level#3" on the first select page, with a default car steered at 0.47. The tests expect fixed results: rank 1/6 on the final lap, six times on the results screen, a "car03" item in the record, 1160 coins, "Get Drop: 3 ,1", exactly five knockouts in "Level#5", and "[analytics] PlayLevel 2" twice for retry and restart. Those numbers held while the prop controller's Use, UseProp, OnDead and OnPropAttack did nothing. With props filled in, an AI kart uses its prop aiUseDelay seconds after picking it up. It fires missiles, UFOs, lightning, ink, charm, balloons and robbers, drops mines, bananas and road blocks, and shields or invincibility block attacks. The player can now be hit, slowed or stopped, so winning and the timings are no longer given.

I could make the tests deterministic again by tuning the props away, for example raising aiUseDelay or disabling AI use. That would test a game nobody plays and hide the new behaviour. I would rather choose races where rivals' props cannot decide the outcome. Level 1-4 ("Level#4") has speed-ups as its only props, so nothing can be fired at the player. I'll also write the first car's top speed, "BeachCarMaxSpeed", at its last level into the player prefs, so the race is the player's to win. I'm dropping the stars parameter from Player because every caller I know of uses the default, though I still need to check the remaining callers. A faster car needs a different tilt to hold the line, so I'll recalibrate the steer to 0.33 everywhere, the tutorial tests included.

Tests that don't need rivals should not race against them at all. The wrong-way warning and the pause, resume, setting, restart and exit flow can move to the timed level 2-2 ("Level#2" on page 1), where the player drives alone. There, restarting should log "[analytics] PlayLevel 7" twice. Retry on the speed level should log "PlayLevel 3" twice.

The expectations change with the level and the car. Level#4 has four drivers, so the final lap shows rank 1/4 and the results list four times. The faster car reaches the final lap by about 12.5 seconds, finishes within the 45-second and 30-second waits, and ends the timed race within 30 seconds. The record shows "Num: +180" and the reward screen shows "Coin: 1180". Stars still land at 203, and the best time and third star still need to appear when the level is selected again. I don't want to depend on which item drops, so I'll assert only that "Get Drop: " appears.

Two tests keep rivals with live props, and their assertions have to hold whatever happens. The knockout test stays on Level#5 and waits 70 seconds instead of 62. It still checks the knockout countdown label, the "已被淘汰!" message and the record window, but requires only at least two knockouts, since attacks can change who falls last. In the boss challenge on Level#6 the player can win or lose. The boss's answer should be either the victory line or "你需要多加练习.", with a longer wait before it. The tutorial tests get longer waits (60 and 90 seconds) so the races can finish even after attacks.

These tests should pin down the flow, not the luck. When the player is meant to win, they check the countdown, the frozen timer while the picker is open, "final lap!" with Lap 2/2, the record and reward screens, best-time persistence, energy after retry, and the absence of "AI_" in the timed race. Where rivals matter, they check only the bounds that hold in every outcome. Several of them still require that no "Exception" appears in the output.